The Initial migration for the SQLite data layer cannot be used as it stands. The methods that configure the keys of the link tables (the transport message collections, the display group data providers, the directory entry font families, and the model files) take table builders typed with unclear generic names that the table-creation code cannot name or supply. The migration also does not say which model it targets. The Initial migration should compile, create these tables with their keys and foreign keys on a fresh SQLite database, and agree with the model snapshot, so that EF tooling treats the database as up to date.

Right now the private TableConstraints class in the Initial migration has four configuration methods. They take CreateTableBuilder parameterised with types named db, dc, df and dn, each wrapping a set of OperationBuilder<AddColumnOperation> arguments. Those names are unclear and do not match anything the Up method can build. The Up method passes these methods as method groups to migrationBuilder.CreateTable, so the columns lambda and the constraints delegate have to agree on one concrete column type. An anonymous type cannot be named in a method signature, so that agreement cannot be reached the usual way. The migration class also has no BuildTargetModel override, so it carries no target model of its own.

For the column types, I plan to declare small private sealed classes inside Initial. These are TransportMessageCollectionDisplayGroupCollectionColumns, TransportMessageDisplayGroupCollectionDataProviderColumns, DirectoryEntriesFontFamilyColumns and ModelFileColumns. Each has one OperationBuilder<AddColumnOperation> property per column. Up then fills them with object initialisers, and the constraint methods can name them. I prefer this to inlining the constraint lambdas into Up. Keeping the key configuration in TableConstraints follows the pattern the file already uses, and it keeps the long Up method readable. It is also the same approach the player statistics table probably takes with its own columns class and the ih constraints.

The property names matter more than they look. CreateTable probably takes the column name from the property name when no name is given, and the PrimaryKey, UniqueConstraint and ForeignKey lambdas select columns by those properties. So the names have to match the columns exactly. That includes the lowercase fileId on ModelFileColumns, which the AK_ModelFiles unique constraint already refers to. If I "fix" its casing, the column name in the database changes, and the migration drifts from the snapshot. The property sets also have to cover every column the constraint lambdas touch: Id, ModelId and fileId for model files, and the two key columns for each link table.

For the target model, I do not want to duplicate the whole model-building code inside the migration. The snapshot already describes this model, and for an initial migration the target is the same model. BuildModel on the snapshot is protected, so I will add an internal BuildTargetModel on IxraNixSqliteModelSnapshot that forwards to it. The migration's override then calls new IxraNixSqliteModelSnapshot().BuildTargetModel(modelBuilder). The catch is that this only holds while Initial is the sole migration. Once a later migration moves the snapshot on, Initial would report the newer model as its target. A second migration will need its own frozen target model, and that is worth a comment or a note.

Other parts move with this. OnModelCreating in IxraNix has to describe the same keys and relationships the migration creates, or the snapshot and the database will disagree. The RelatedEntity annotations on DirectoryEntriesFontFamilies move to RelationType.Requirement for both navigations, which fits a join entity whose two foreign keys are both required. The Restrict and Cascade delete behaviours in the constraint methods should still be checked against the model configuration.

A test should apply all migrations to a fresh in-memory or temporary SQLite database and check three things. First, the four tables exist with composite primary keys, and ModelFiles has the AK_ModelFiles unique key. Second, the foreign keys point at the expected principals. Third, the context reports no pending model changes against the snapshot, which pins down that the migration's target model and the entity configuration agree.